When the date dialog refuses an invalid range (a "Hasta" earlier than "Desde"), the test only checks that the warning appears and that the corrected range is applied later. It never checks that the dialog stays open and keeps what the user typed. A refused Accept that closes the dialog or resets the pickers would still pass. The test should cover that behaviour too.

Right now the FormFechas handler in the VariablesTests date test sets Desde to Inicio plus five days and Hasta to Inicio plus four. It answers OK to the warning and clicks B_Aceptar. Then it sets a valid range and clicks B_Aceptar again. Afterwards the test asserts only the single "Hasta must be later than Desde" message and the final FechaInicial/FechaFinal. If the first, refused click closed the form or reset the pickers, nothing would fail, because the second assignment overwrites the values anyway. The FormEscalas and FormConfigurar tests are getting the same kind of coverage, so I'm matching their pattern here.

Inside the handler I'll hook D.FormClosing to a local Cerrado flag. Right after the refused click, if the form has not closed, I'll capture the two picker values into an outer Tecleado array. After CambiarFechas I'll assert that Tecleado(0) equals Inicio.AddDays(5). If the dialog did close, Tecleado stays Nothing and indexing it fails the test, so that case is caught too. Reading Desde.Value is enough to show the typed value survived; checking Hasta as well would be stricter. I'm using a flag rather than checking D.Visible, although FormClosing fires even when closing is then cancelled elsewhere.